The single-variable constructor of RemoveRecipeVariablesUndoAction names its parameter in the plural, as though it took a collection. Its XML doc and its ArgumentNullException therefore report a misleading name. The parameter should be named in the singular so the documentation and the exception message match what callers actually pass.

This constructor overload takes one RecipeVariableIdentificationAndLocation and wraps it in a one-element list stored in _variablesToDelete. Its parameter is called variablesToDelete, which echoes the field and probably the plural overload. The doc comment already says "The variable to delete", so the plural name contradicts it. A null argument also produces an ArgumentNullException naming "variablesToDelete", which points a caller at the wrong concept. I am renaming the parameter to variableToDelete and updating the param tag, the null check, the exception's parameter name string and the list initializer to match. The field _variablesToDelete keeps its plural name because it really is a list. I am keeping the string literal in the exception rather than switching to nameof, to stay consistent with the surrounding code, and that means the literal has to be edited by hand.

Behaviour is otherwise unchanged: null still throws, and a non-null value still becomes the single entry. The one observable difference is the ParamName on the exception. Any caller that uses a named argument, variablesToDelete:, would stop compiling, so callers still need a search. A test should check that passing null throws ArgumentNullException with ParamName "variableToDelete".